The assembly has no title, description or product metadata, so those fields come out blank. A test project named Design.Tests also cannot reach the assembly's internal types. The assembly should carry its name and description, and the tests should be able to check them.

The AssemblyInfo file now sets only NeutralResourcesLanguage (en-US, satellite fallback) and the ComVisible section. It imports Infragistics but never uses AssemblyRef for the title, description or product. The new test needs two things. It reads the assembly through typeof(SR), so it must see SR, which is probably internal. It also compares the assembly name and description against AssemblyRef.AssemblyName and AssemblyRef.AssemblyDescriptionBase. I'll add AssemblyTitle, AssemblyDescription and AssemblyProduct, fed from the AssemblyRef constants rather than literal strings, so one source stays authoritative. I'll also add InternalsVisibleTo("Design.Tests"), which needs System.Runtime.CompilerServices.

Some things still need a look. If this assembly is strong-named, Design.Tests must be signed too and InternalsVisibleTo needs its public key. The project file must not also generate these attributes, or they will be duplicated. AssemblyRef probably also has to be reachable from the test, since the test uses it directly. The test pins down that GetName().Name matches AssemblyRef.AssemblyName. Note that this name comes from the build's assembly name, not from AssemblyTitle. It also pins down that the description attribute holds AssemblyDescriptionBase.